Right now, without an activated licence, the mapping editor shows the registration dialog before anything else and, if activation fails, reports an error and quits. The editor should behave like the service configuration program instead. It should always open its main window, optionally with the mapping file given on the command line, and show the licence status message there so the user can register from the menu.

At startup, Main builds a License and asks IsLicenseExpired for an evaluation message. When Check fails, it opens Register modally and then builds a fresh License. If that one still fails, it shows "Your application hasn't been activated!" and returns before MainFrm ever runs. This follows the remarks, which say the user registers first and only a licence that expires soon opens MainFrm with the warning and the Register menu. It also means a user who only wants to open a mapping file cannot get past the dialog. I want startup to do nothing but work out the message and hand it to MainFrm, which already takes EvalMessage in both constructors.

The case to watch is a failed Check while IsLicenseExpired leaves the message empty. In that case MainFrm would get no hint, so I set "License doesn't exists or not valid". When IsLicenseExpired has already produced a message, I keep it. I still need to confirm that MainFrm treats any non-empty message as the cue to show the Register menu and its own check. I also need to update the remarks. A test should cover a missing or invalid licence with and without a file argument: the main window opens, shows the message, and no dialog appears first.